The content tests only check one thing: a jersey name built on a made-up font arches over an imaginary number. Nothing checks that a real launch works. Nobody verifies that the content bundles load the player, stadium, card, uniform, season-pass, pack and equipment data and that the download popup then goes away. Nobody checks that a missing bundle stops the launch with the content-error popup. Nobody checks that the chosen player's real jersey is lettered correctly. I want tests that launch the game the way a player does and check these results, so that broken content can't ship unnoticed.

Today ContentTests has a single fact, JerseyNameArchesOverTheNumberCenteredOnTheBack. It builds a UIFont by hand: each capital is a uniform 20x30 glyph on a 256x256 sheet. It attaches a LetterPrintArch to a bare GameObject, generates "CALDWELL", and asserts on the letter centres from the generated mesh. That shows the arch maths works on a synthetic font. It says nothing about whether the game's bundles load, or whether the real uniform pipeline letters a real player's shirt. That gap is why this is needed. The font is fake, the object is orphaned, and no content is involved.

I want to drive the real launch instead. A private Launch helper builds the "Loader" scene in single mode. It then runs frames until one of three things happens: CMS.Instance reports IsComplete, a live ModalPopup appears, or 300 frames pass. After that it runs one more second so popups can close or settle. Waiting on either outcome lets the same helper serve the success and failure tests. Live<T> returns the last active instance, so hidden or inactive popups don't count. I keep LetterCenters, since it still reads the "Generated Mesh" vertices well enough. I also make it explicitly private.

Isolation is the main worry. The tests touch persisted data, so the constructor points HRD_DATA_PATH at a fresh temp folder named with a GUID, after saving the old value, and calls Scenes.Register(). Dispose registers and builds an empty scene, then destroys every remaining root transform so singletons from one test don't leak into the next. It then restores the variable and deletes the temp folder if it exists. I could instead reuse the hand-made font approach with stubbed databases. That would keep the tests fast, but it would miss exactly the wiring I care about.

The success test pins down concrete content. Player 201 is Marcus Delgado on GWY and bats left. The player database is at version 1. Stadium 2 is Gateway Field and has a Full texture. Player 201 has a card texture, and his default uniform is "NL". The active season is Summer Slugfest. The Gold pack has 6 total. Bat 7 is Thunder Birch. The test also checks that no DownloadPopup is still live, which is the "popup closes" part.

For the failure path, I move the "playerdata" folder under AssetBundleManager.ContentFolder aside and launch. I assert that CMS is not complete and that the live ModalPopup shows the localized $Bundle_ManifestError text, which starts with "The game content could not be loaded". The folder move back happens in a finally block so later tests aren't damaged even when an assertion fails. Whether the CMS really reaches that popup rather than hanging still needs checking against its loading code.

The jersey test finds PlayerName and PlayerNumber under UniformLetterGenerator.Instance. It expects the name label " CALDWELL" with its leading space, so nine letter quads, and the number label "27". It checks that letters from index 1 onward run left to right, skipping the space. The middle letter must sit higher than both ends by 0.01. The two number digits must share a y value. Finally, the live PlayerModel's AVG_Jersey_LOD0 material must have a _NameTex texture, which proves the lettering actually reaches the jersey.